The integration test for GetStockWithDetailByCode only checks the happy path for a known code. Nothing pins down what happens when an unknown code is requested. The endpoint should refuse it with a bad request carrying the "Stok bulunamadı." message, and a test should guard that contract.

Today the test calls /v1/Stock/GetStockWithDetailByCode with the seeded code STKT-A and asserts that ReyonKodu is R1. That covers only the success case. If the endpoint silently returned an empty object or a 500 for a missing code, no test would notice. I want the same test to also request a code that is not seeded, STKT-NONE, and expect HttpStatusCode.BadRequest with "Stok bulunamadı." somewhere in the body.

I reuse the existing Get helper, which probably takes an expected status code and returns the parsed JSON. I check the message with Assert.Contains on the body's ToString() rather than a specific property, so the test doesn't depend on how the error envelope is shaped. I keep this in the same fact and rename it to say it covers both the detail codes and the refusal of an unknown code. I still need to confirm that the controller actually returns 400 with that exact text, rather than 404 or a different message.